The SNMP scanning code is hard to read and maintain. Key variables have names like `t`, `temppp1`, `ss`, `sss`, `umbokk`, `oidp`, `midoid`, `xx_cnt`, `oi` and `rr`, which say nothing about what they hold. One long walk method mixes nullable-annotated reference parameters (`String?`, `SecureAgentParameters?`) with plain ones, and there are redundant `.ToString()` calls inside string concatenation. I want the code renamed and tidied so a reader can follow the OID walk and the ignored-MAC lookup at a glance. Scan results, log text and every other observable behaviour must stay exactly as they are.

The walk method takes a long parameter list. A few of these are annotated as nullable reference types (`SecureAgentParameters? sa_param`, `String? ret` and the `host_*` strings), while their siblings such as `community_name`, `host_state` and `host_error_state` are not. The rest of the code I am touching never uses that annotation style, so the mix is probably left over rather than deliberate. My guess is that the project has no nullable context turned on, in which case the `?` on a reference type only adds compiler noise. I'll drop the annotations so the whole signature reads the same way. Callers that pass null still compile and behave the same, because the runtime types don't change. I'll still check whether the project file enables nullable before relying on that.

Inside the method, the OID used to filter walk results is named `t`. It is built from ".1.3.6" and checked with `IsRootOf` against each returned `v.Oid`, together with the `cnt < MAX_OID_LINES` limit. Calling it `rootfilter` says what it does. A sibling walk elsewhere calls the same object `midoid`, and I'll use `rootfilter` there too so both read alike. In `getConfigurationDataV2`, the reply from `stub.check_data2(dca_data)` is named `temppp1`, but it only feeds `ignored_mac` through `getList(..., ',')`, so `ignored_mac_reply` fits. The log call does `"DCA version " + DCA_VERSION.ToString()`. String concatenation already converts the operand, so the explicit call can go without changing the text.

I'll keep this purely a rename and tidy-up: no change to conditions, limits, split logic or return values. The same treatment applies to the other scan helpers. There, `ss` and `sss` become `lines` and `parts`, `umbokk` becomes `parts`, `oidp` and `xx_cnt` become `rootOid` and `request_cnt`, `oi` becomes `oid`, and `rr` becomes `scope_pdu`. A redundant `.ToString()` on an element of `mydata` also goes.

Since nothing behavioural should move, the useful check is a regression one. For a fixed device response, the accumulated `ret` text (OID, type and value per line), the parsed hostname, description and MAC, and the filtered `ignored_mac` list should all match what the code produces today. Separately, the build should come out free of nullable-context warnings on this method.